Disconnecting an IXXAT probe interface leaves its CANInterfaceClass subscribed to the shared RegisterCANProbes event. The manager keeps getting probe registrations after its interface is gone, and each new construction adds another handler. Disconnecting should end that subscription.

Today the constructor of IXXATCanProbeHWInterface subscribes canIntClass.RegisterCANProbes to the class's Shared RegisterCANProbes event. As the comment there notes, every manager added this way receives probes found by every instance. _disconnectProbe only calls CloseAll and returns True, so the handler stays attached for the life of the process. Because the event is Shared, the handler list grows with each construction, and a disconnected manager still receives registrations. It probably also stays alive through that reference.

To undo the subscription, RemoveHandler needs the same delegate target that was used in AddHandler, but the constructor's canIntClass parameter is gone after construction. So I keep it in a field, mCanIntObj, and remove the handler in _disconnectProbe before CloseAll. VectorXLModuleClass has the same pattern and gets the same fix. A test should construct two instances with different managers, disconnect one, and raise a registration. Only the remaining manager should receive it.